The card-option update on ActivityManager, SetOptionInCard, is gaining an extra yes/no argument so that some activities can ask for different handling. Every existing activity, including this ingredient-selection one, must still compile and must record right and wrong picks on the card exactly as it does today.

When the player picks an ingredient, this activity compares the option's type with rightIngredient. In the right-ingredient branch and in the wrong-ingredient branch it calls SetOptionInCard with the correctness flag, currentOption.acID as a string and currentOption.type, and then calls AddAttempt with the same identifiers. Once SetOptionInCard takes a fourth boolean, these three-argument calls either stop compiling or quietly pick up whatever default the new parameter has. I want neither.

I will pass false explicitly at both call sites. This keeps today's behaviour and makes the choice visible where the call is made, instead of hiding it in a default. The other activities get the same treatment, so every caller spells out the flag the same way. The AddAttempt calls and the rest of each branch stay as they are. I still need to check this file for any other SetOptionInCard calls. A test should confirm that a right pick and a wrong pick each still update the card option and record the attempt with the same correctness as before.